The positioning method on our scene objects is spelled `setPositon`, and that misspelling has spread to every caller. It covers players, the referee, the ball, the camera and the team-manage and clothing-selection screens. It is easy to mistype, it reads badly, and it clashes with the correctly spelled `getPosition` next to it. The method should be spelled `setPosition` everywhere, with no change in behaviour, so the API reads consistently.

`BaseObject` declares a virtual `setPositon(Vector3)` that writes `myTransform.position`. `Player` overrides it to adjust Y for `HeightType.BIG` or the small height, then calls the base. In UITeamManage, `player_User` is placed through it in four places: the initial showcase setup and three spots that reset `currentSelectTeamIndex` to 30 and hide players. The fix is a straight rename to `setPosition`. I am not adding a correctly spelled alias that forwards to the old name. That would leave two entry points for derived classes to override, and an override of only one of them would silently skip `Player`'s height adjustment.

A rename of a virtual method has to happen in one step. The base declaration, every `override` (Player, and probably others I still need to check), every `base.` call, and every call site in UITeamManage, UIChooseClothe, GameHelper, the court and referee states, TeamUser, the shoot behaviour and any remaining files all have to move together. Otherwise the build fails, or an override stops overriding. I also need to check for string-based calls such as SendMessage or reflection that would not show up as compile errors. The arguments and ordering at each call stay exactly the same. A good check is that the project compiles with no remaining `setPositon` references and that the players stand at the same places in these screens.